The two test fixtures that need the PowershellProxy process, ProxyFixture and SetupProxyFixture, each carry their own copy of the same logic. Each launches the proxy when its mailslot is absent and waits for the slot to appear. Each also shuts the proxy down on dispose, with a fallback kill. The copies can drift apart, and any fix to start-up waiting or shutdown has to be made twice. I want one shared way for fixtures to start and stop the proxy, so that every fixture behaves the same way.

Today ProxyFixture's constructor checks MailSlotWriter.SlotExists for the proxy slot. If the slot is missing, it starts PowershellProxy.exe from the test assembly's directory and polls up to 300 times, sleeping 100 ms between checks, until the slot appears. Dispose sends a Shutdown Method through the mailslot under the client's CallerID, waits up to 20000 ms for the process to exit, and kills it if it doesn't. SetupProxyFixture repeats all of this nearly word for word. The only differences are the type it uses to locate the assembly and the fact that it gets its CallerID from the session's ProxyClient.

I'll put both halves on ProxyFixture as shared members. StartProxy returns the started Process, or Nothing when a proxy is already running. That keeps the existing rule that a fixture only shuts down a proxy it started itself. StopProxy takes the process and a caller ID rather than reading the instance's client. SetupProxyFixture has no PowershellProxyInstance, and its comment notes that the proxy drops requests from a caller that has already disconnected. The caller therefore has to pass in an ID that is still connected and send Shutdown before any disconnect. A base class would be the other option, but the two fixtures build and own their clients too differently for that to fit well.

The edge cases carry over unchanged. If the slot never appears after 300 tries, the process is still returned without any error. A Nothing process means the proxy belonged to someone else, so both Dispose paths have to guard on it before calling StopProxy. SetupProxyFixture must switch to the shared members. Locating the assembly through GetType(ProxyFixture) instead of its own type should give the same directory, assuming both fixtures live in the same test assembly. A test should check that a second fixture created while a proxy is running gets Nothing and leaves that proxy alone on dispose.